Every value editor on the device configuration screen should carry one button that opens the value menu (master display, hot-watch, copy). Right now the editors probably show two buttons: the editor's own default one plus a separately added glyph button. That looks wrong and duplicates the control. Each editor should have exactly one glyph button that opens the menu. A right click on an editor, including a read-only one, should keep opening the same menu.

Where the editors are built, the code creates a new ButtonEdit and then adds a new EditorButton of kind Glyph to Properties.Buttons. A ButtonEdit most likely starts out with a default button already, so each editor ends up with two. ButtonPressed is wired once for the whole editor, so both buttons probably open the menu. The simplest fix is to keep the button the editor already has and set its Kind to Glyph. Clearing the collection and adding a fresh button would also work, but it is more code for the same result. The ButtonPressed and MouseDown hookups and the access-level special case stay as they are.

I also want a test that pins down both ways of opening the menu and the button count. It starts a simulated device with serial SN4711 and a temperature of 21.5, opens the screen, and waits until the temperature editor shows "21.5". Then it raises a right-button OnMouseDown on that read-only editor. The test reads the private cmsLabel and tmiWatch fields through reflection. It asserts that the menu is visible and that tmiWatch.Tag is that same editor, so the master display entry knows its target. For the writable NICKNAME_A editor, it asserts the editor is not ReadOnly and that Assert.Single holds on its buttons, which catches the duplicate. It then clicks that button and checks that the menu opens. At the end it closes the menu and the screen, disposes the monitor, and stops the device in a finally block.